The image user control misbehaves in three ways. Setting its value to null throws, when it should simply clear the picture. A zoomed image decoded from bytes can break later because it still depends on a stream that has already been closed. Assigning a value before the control has a window handle should still show the picture, not rely on cross-thread marshalling that cannot happen yet.

The value setter calls value.GetType() straight away, so a null value throws a NullReferenceException, which its own comment admits. The control already has a Clear() method, so the setter should call it and return early when the value is null. In the zoom path, ms is closed right after Image.FromStream(ms), and then that Image is assigned as the displayed image. GDI+ may keep reading from the stream that backs that Image, so drawing or saving it later can fail. Keeping the stream alive would mean managing its lifetime alongside pbxImageZoom. It is simpler to decode into a temporary image, copy it into a new Bitmap that owns its own pixels, and dispose the source. The existing empty catch still leaves the previous picture in place when the bytes are bad.

When a value is set, the control aborts any pending thread and starts ShowThumbnailImage on a new thread, which probably marshals ShowImage back to the UI thread. If the handle has not been created yet, that marshalling has no target. In that case I call ShowImage() directly on the calling thread and return. I still want to check that ShowImage works when nothing has marshalled it. Tests should cover three cases: null clears the control without throwing, a byte[] zoom image can still be drawn after its stream is closed, and a value set before the handle exists actually shows up.